The keyboard capability detection in the IMController agents computes its boolean flags with redundant conditional expressions, such as `(x != 0) ? true : false` and `(x == 0) ? false : true`. These make simple bit tests harder to read and easy to get subtly wrong, especially the inverted form. I want these flag computations written as plain boolean comparisons. Every flag must keep exactly the value it has today, and the capability reported for each keyboard version value must not change. This is a readability cleanup only.

Today the flags derived from kbdVersion are each built by testing a bit mask or comparing the whole value, and then passing the result through a ternary that yields true or false. In the extended-version branch, kbdTopRow, kbdHiddenFn, kbdUDK and kbdFnAndCtrl each use the `!= 0 ? true : false` shape. In the FnStateAgent path, kbdTopRow uses the inverted `== 0 ? false : true` shape, and kbdRetro uses `== KBDVERSION_RETRO ? true : false`. The comparison already produces a bool, so every ternary is noise. The inverted one also makes a reader stop and check the polarity.

I'm rewriting each flag as the bare comparison. The expanded-mask flags and kbdTopRow in the CS16 path become `(kbdVersion & MASK) != 0`. kbdRetro becomes `kbdVersion == KBDVERSION_RETRO`. I'm deliberately normalizing the inverted kbdTopRow to `!= 0` rather than writing `!((kbdVersion & KBDVERSION_CS16) == 0)`, so that all the bit tests read the same way. kbdCS16 keeps combining the two flags with `|`. On bools that gives the same result as `||`, so I'm leaving it alone. The calls that consume these flags, such as GetAllFeatureCapabilities, take the same bool arguments as before.

The main thing to get right is polarity. `== 0 ? false : true` is true exactly when the masked value is nonzero, which is `!= 0`. The comment says a version of exactly 0 counts as retro, and that case must still give kbdRetro true and kbdTopRow false. A test should pin this down by feeding representative values through both paths and checking each flag. Useful inputs are 0, each single mask bit, and a combined value such as the 0x60000 from the comment, which should set top row and UDK only.